The win-result popup decides between level-mode and endless-mode behaviour by comparing the game type against bare numbers (1 and 2). The same magic numbers appear in other scripts too. That makes the branches hard to read and easy to get out of sync. The popup should name the game modes instead. The endless reward variable should also get a name that says what it holds. Behaviour must not change.

WinResultView checks `GameModel.Instance.Game_type == 1` for the level mode in three places: setup, "next level" and "retry". It checks `== 2` once, for endless mode. Nothing but the Chinese comments tells a reader what 1 and 2 mean. RoleView and EnemyController make the same comparisons with the same literals, and BaseSoldiers and GameModel use bare numbers for status values. I'm moving everything onto the shared named constants in `Constants` at the same time, with `game_type_pass` for level mode and `game_type_wujin` for endless. That way no file is left comparing against a raw integer that could drift from the others. I'm not putting a local enum or private consts in this view, because that would add a second source of truth.

In the endless branch, the local `ten` is misleading: it holds `10 * value`, where value is the ceiling of `Total_des_count / 20f`. That is the coin rate per kill, so I'm renaming it `coin_per_kill`. The arithmetic stays exactly the same. The constants need to equal 1 and 2, which is the project's existing convention, so I'll check their definitions. A check worth pinning down is that the reward for a given kill count is unchanged, and that retry and next-level still start `Level` and `Level + 1` respectively in level mode.